Updating a header or footer with text that contains a {{PAGE}} placeholder, such as "Page {{PAGE}} of the report", currently drops all of the surrounding text and leaves only the page-number field. The rest of the text should stay, with the page field placed where the placeholder was.

Right now, after `_setRangeTextKeepMark` writes the text into `target`, the code checks with a case-insensitive `IndexOf` whether "{{PAGE}}" appears. If it does, it sets `target.Text` to an empty string and adds field type 33 over the whole range. Any text around the placeholder is wiped out. To fix this I keep the index that `IndexOf` returns and call `SetRange` to shrink `target` to the eight characters of the placeholder, starting at `target.Start` plus that index. Only those characters get cleared, and the field goes into that spot. Because the match ignores case, the index is still valid for "{{page}}", and the length is always eight. A second placeholder would remain as literal text, since only the first match is used. Whether `target` is reused after this block needs a look. It now spans just the field, not the whole header or footer.

The test should update a footer with "Page {{PAGE}} of the report" and check the footer range text. The text around the placeholder must survive. The field result is empty at that point, so the expected string has two spaces where the field sits: "Page  of the report" followed by the paragraph mark.